Two of the pattern types in the Fentavan layout code still carry opaque generated names, FentavanGClass139 and FentavanGClass140. These names say nothing about what the types represent, so signatures that take or return them are hard to read. A single pattern and a list of patterns should carry descriptive names everywhere they are used. Behaviour must stay exactly the same.

This file exposes a public field gclass140_0, documented as the patterns of the last calculation. It also has method_16, which marks the parts of a single pattern and the patterns below it, method_18, which does the same for every pattern of a layout, and method_44, which returns that field. All of them are typed with FentavanGClass139 or FentavanGClass140, which tell a reader nothing. The doc comments already say what the types are: a single cutting pattern, and a list of patterns making up a layout. So I am renaming the types to CuttingPattern and PatternList. The alternative is to add wrapper types or aliases, but that leaves two names for one concept, so I prefer a plain rename.

The rename is only worth doing if every use changes together, so the types must change wherever they are used. That includes LayoutEngineBase's abstract vmethod_2 and its helpers, NestCalculator, CuttingSolution, PatternMeasurer and StockLayout's field. I am leaving field and method names such as gclass140_0 alone to keep this step small. No logic changes, so a successful build plus the existing calculation tests giving identical results should be enough.